The lobby animation code is hard to follow because several names say the wrong thing. The clock that drives the idle bounce and blink after the idle blend finishes is called a "walk" time and phase, even though walking has its own weight and cycle. The upper-chest bone is held in a variable called `body`. Sibling files have similar problems: `arow`, a loop variable `i`, a blend-shape index called `rest`, and `hint2`. I'd like names that match what each value is, so the next person tuning these poses isn't misled. Poses and blinks must come out exactly as they do now.

In this method the idle clock is computed as `Mathf.Max(0, age - 5f - .95f)`, wrapped into a 0–1 phase over 1.1 s, and turned into an angle `phase`. The comment above it already says this is the idle bounce and blink clock, which starts once the idle blend completes at 5.95 s. The variables are still named `walkTime` and `walkPhase`, though. That is misleading because the same method has a real walk signal: `walkWeight` and `cycle` drive the hip sway, chest twist and leg stride during the entrance. Someone reading `Leg(..., walkWeight, lookWeight, walkPhase, air, ...)` would reasonably assume `walkPhase` belongs to the stride, when it is really the idle hop that also feeds `air`. I'll rename them to `idleTime` and `idlePhase`. The blink call then reads `Blink(idleTime)`, which matches the comment. It also matches the gameplay pose code, which already uses `idleTime` for its own idle oscillation.

The second name is `body`, which holds `Bone("upperchest")`. It gets rotated by lean and twist angles and then serves as the anchor for both arm targets. Calling it `body` suggests the whole character, and the gameplay pose script uses `body` for something with an `inputBank`, so the word already means something else in this namespace. I'll call it `chest`, since that is the bone it is, and rename every use: both null checks, the rotation, and both `Arm` anchor positions.

I'm renaming rather than restructuring. I could pull the idle clock into a helper that returns time, phase and air, but that would change how `air` and `phase` reach `Leg`, `Arm` and the hip rotation, and it risks small ordering differences. A straight rename keeps every expression and constant exactly as it is: the 1.1 s period, the `.25f`/`.5f` air window, the `.008f * 1.3f` lift, and the chest offsets. I need to be careful that no other local in the method is already called `idleTime`, `idlePhase` or `chest`, so the rename doesn't shadow or collide with anything. The parameter names inside `Leg` and `Arm` probably still read as walk-related and need a look, but renaming them is optional, since arguments are passed by position.

The same kind of cleanup applies to the companion files. In the fall pose, `arow` becomes `upperArm`. It is the upper-arm direction, and `forearm` is built from it by rotating about `visual.forward`. In the geometry helper's parent walk, `i` becomes `node`. In the gameplay pose, the `EyesReplace_o` index called `rest` becomes `eyes`, because the stored rest weight is a separate value in `neutralEyes`. `hint2` becomes `goalHint`, the pole hint passed to `PlasmaLobbyAnimation.Solve`. In the fall pose loop a later local is already named `arm` for the upper-arm bone transform, which is why `upperArm` is the clearer name for the direction vector.

For edge cases: the rename cannot change the `Mathf.Max` clamp, so before 5.95 s the idle clock still stays at zero. The phase still wraps through `Mathf.Repeat`. The `if (chest)` guard still skips the arms when the bone is missing, just as `if (body)` did.

A test should pin down that nothing moves. It should sample the lobby pose at several ages: before arrival, during the turn, just after 5.95 s, and across a few 1.1 s idle cycles. At each sample it should check that bone rotations, `visual.localPosition` and the `Eyes_Blink` weight are identical to the values the current code produces. Similar before-and-after pose checks for the fall and gameplay attack/blast paths would confirm the other renames are purely cosmetic.